The channel plugin sources are full of `using` directives that nothing uses. The most common is `PelneRex.Plugins.ErrorCodes`, and there are many others. They add noise, raise analyzer warnings and create false dependencies that make the code harder to read and refactor. The plugins should import only the namespaces they actually use, with no change in behavior.

This file imports `PelneRex.Plugins.ErrorCodes`, `PelneRex.Resonance.DataImportersApp.Metadata` and `PelneRex.Resonance.UnicodeSupport`. As far as I can tell, nothing in it resolves a type or extension method from them. The same kind of leftover imports appear across the other channel plugins (LuxSci, Acoustic, mPulse, Marigold, LiveRamp, SendGrid, Salesforce). `ErrorCodes` is probably the common thread, likely left behind when error-code usage moved elsewhere. I'll clean these up across the plugins rather than suppress the warning. Suppression would hide real issues, and a global usings file would just move the problem somewhere else.

The risk is removing a namespace that only supplies extension methods or attribute types, which is easy to miss by eye. So I'll confirm each removal by building the project and checking that no new unresolved symbols or ambiguity errors appear. Since behavior should be identical, the existing tests passing is the main check. No new test is needed.